In SeasonMatchMgr, the private field that holds the pending season settlement data is called `smd`. The name is cryptic. It also does not follow the `m_` prefix used by the other private field, `m_instance`. Anyone reading the settlement flow has to guess what `smd` is. Please give the field a clear, consistently prefixed name, with no change in behaviour.

Today SeasonMatchMgr keeps a private SeasonMatchData in a field named `smd`. The store method builds a fresh SeasonMatchData, copies the grade, star and rank values from the incoming object, and shares the `list` reference instead of copying it. RefreshSeasonData checks whether the field is non-null. If it is, it passes the data to SeasonSettlementPanel.Instance().Refresh and then clears the field. Otherwise it moves the settlement procedure on to its next step. Nothing is wrong with that logic. The only problem is the name: `smd` sits next to `m_instance`, so the prefix convention breaks, and the abbreviation hides what the field holds.

I'll rename it to `m_seasonData`, which matches the existing `m_` style and says what it holds. The field is private, so the rename stays inside this class, and I only need to update the references within it. The assignment, the field copies, the null check, the Refresh call and the reset to null all keep their current order and meaning. Because nothing else can reference a private field, no other file needs editing, though a quick search for stray uses is cheap. A test should simply confirm the existing behaviour: data stored once is shown once, and a second refresh takes the else branch.